The journal's card-coupon queries (coupons to collect, coupons pending settlement, and a card's entries for a period) have no test coverage. A regression in how they join a client's card payment to its journal line, or in the date windows they use, would go unnoticed until someone's card reconciliation came out wrong. I want one test that records a single client card coupon end to end. It should show that the coupon is listed where it belongs, drops out once it is reconciled or settled, and carries the correct amount, coupon number and batch.

Right now the test class covers journal behaviour such as `FillSaldoEstadoCuentaCliente`. Nothing exercises the card side of `oLibroDiario`: `FillCuponesACobrar`, `FillCuponesPendientesLiq` and `FillLiquidacionesTarjetas`. These queries run across several tables: the account tree, `forma_pago`, `tarjeta`, `tarjeta_cobro`, `pago`, `pago_tarjeta`, `libro_diario` and `tarjeta_liquidacion_linea`. A wrong join or a wrong date column would fail silently and just return too many rows or none.

I'll build the smallest realistic case with raw `Sql` inserts, the same way the neighbouring tests do. The accounts are a TARJETAS parent with a VISA child. The card payment method points at the parent account, and the VISA card points at the child. Then come a collection plan, a process on 2016-04-05, a payment of 500 with coupon '4711' in batch 12, and a journal debit of 500 on VISA due 2016-05-05. Seeding through SQL instead of the application's save paths keeps the test focused on the read queries.

The dates are chosen on purpose. The process date falls in April and the due date falls in May. That lets the test show that "to collect" and the card's period entries filter on the May due date, while "pending settlement" filters on the April process date. If either query used the wrong date, its assertion would break. For `FillCuponesACobrar`, I check the plain call returns the coupon with its debit. With the third argument set to True it returns nothing, because, as I read it, that flag restricts to reconciled coupons, and this one is not reconciled; I should confirm that meaning before relying on it. The pending query should show the coupon with its batch number. `FillLiquidacionesTarjetas` for the card should return exactly the 500 debit.

The last step adds a settlement line referencing the coupon, then asserts the coupon is no longer pending. The line uses settlement id 1 with no parent settlement row. That only works if the pending query checks for a line and not for a full settlement, so I need to check the schema's constraints and the query before settling on that. I'll also call `ClsVariablesSesion.Instancia.Iniciar(1, 1)` first, since branch-scoped queries probably depend on it.